When a mesh is too large to fit even in a brand-new, empty combiner, MeshBuffer.AddMesh keeps adding combiners and retrying forever. That hangs or overflows the stack. Instead it should give up after one fresh combiner and return null, so callers can detect the failure.

Today AddMesh tries the last combiner unless _NewMesh is set or the list is empty. If that yields null, it instantiates a new MeshCombiner from m_Material, parents it under this transform, and recurses into itself with _NewMesh false. The recursive call then tries the just-created combiner. If the mesh doesn't fit even there, it gets null again, creates another combiner, and recurses again. The existing comment admits this never ends. Each round also leaves behind an empty combiner object, so the loop leaks GameObjects until the stack blows.

The fix is to skip the recursion and call AddMesh directly on the freshly added combiner, returning whatever it gives back. For a normal mesh this gives the same result as before, since the recursion would have hit that same combiner first. The oversized case now ends with null after creating exactly one extra empty combiner. That leftover combiner stays in m_Combiners, and later calls will fill it, so I leave it alone. I also update the comment to say null is returned. Callers of AddMesh probably assume a non-null piece, so they still need a look for null handling. A test should feed an oversized mesh and check that it returns null and adds exactly one combiner. A small mesh should still land in the existing combiner, or in a new one when _NewMesh is set.